The IR dot sometimes appears at the world origin when its ray hits nothing, as long as the player is within 5000 of the origin. It also spawns with an invalid all-zero rotation. The dot should appear only where the ray actually hits something, with a normal orientation.

Right now the script casts a ray from transform.localPosition along transform.forward against mask lm, then ignores whether the cast hit anything. It compares the head's distance to hit.point with 5000. On a miss, the RaycastHit stays default, so hit.point is Vector3.zero. A player standing within 5000 of the origin then passes the check, and IRpoint is spawned at the origin. The object also destroys itself. The rotation passed is new Quaternion(0,0,0,0), which is not a valid unit quaternion, so the spawned dot's orientation is undefined.

I'll gate the branch on hit.collider != null and keep the distance test. Testing the bool that Physics.Raycast returns would work equally well, but the collider check keeps the existing single condition and leaves the raycast call as it is. A miss now falls through to the existing else branch. The rotation becomes Quaternion.identity. A test should cover two cases. First, with nothing in the ray's path and the player near the origin, no dot spawns. Second, a hit within 5000 spawns exactly one dot at the hit point with identity rotation.